The daily pack no longer sits at package number 0. It is now the second-to-last package. Choosing "start new" from the continue popup on the daily pack must still set the level's progress image from today's day of month, and other packages must not get this.

Today OnClickStartNew resets playTime and saves the level. Then, only when currentPackage.num equals 0, it sets progressImageNum to System.DateTime.Now.Day and saves again. With the daily pack moved to the second-to-last slot of the packages array, that literal check misses it and may hit whatever package now holds number 0. The bonus unlocks in PlaySceneHandler also shift by one position, from count-3/count-2 to count-4/count-3. That fits the array having gained an entry near the end.

I compare against packages[packages.Length - 2].num, not a new hard-coded number. That matches the position-from-end convention the unlock code already uses, and I keep comparing by num as the old check did. The catch is ordering: the daily pack must stay second-to-last. The array also needs at least two entries, or the index fails. I'll update the comment to match, and other places that still assume the daily pack is package 0 probably need a look. A test should pin two things. Starting new on the second-to-last package sets progressImageNum to today's day. Any other package, including number 0, leaves it unchanged while playTime is still reset to 0.